Starting Exchange OTF does not report failures reliably. An exception late in the start routine is swallowed with no log entry and no error written to the profile. ConnectToSubscriptions logs its failure but does not pass the message back. When reconnecting, one group that fails to reconnect stops the other groups from being tried, and the connections are treated as ready even when some are still closed. I want every start failure returned as false, logged and recorded on the profile. I want reconnect to try every group and to count as ready only when all of them are open again.

The start routine has several early exits: an out-of-date PowerShell, a bad build version and a failed logon. Each one returns bIsOTFStarted. That relies on the flag still being false at that point, which is only implied. I will return false explicitly so these exits do not depend on the flag's state. The outer catch at the end is empty, so anything thrown after logon disappears. The caller then gets whatever the flag held, with no log line and no profile error. That catch should clear bIsOTFStarted, set ErrorString, call UpdateOTFErrorToProfile and write a log entry, the same way the logon-failure path does. In ConnectToSubscriptions the catch only logs. Setting strErrorMsg to the exception message lets the caller see why it failed.

In the reconnect loop, one failure branch calls UpdateOTFErrorToProfile, sleeps 3000 ms, clears _reconnect and then breaks. That abandons every group after the failing one. I will drop the break so the loop continues with the remaining groups. The loop walks _connections.Keys directly. If reconnecting a group changes _connections while the walk is in progress, the enumeration would throw, so I will iterate over a snapshot taken with ToList. The existing m_bIsThreadRunning check inside the loop still ends it on stop.

With the break gone, some groups can still be closed when the loop ends, so readiness cannot be assumed. After the loop, connectionsReady should stay true only if every value in _connections reports IsOpen. The next tick then retries whatever is still down. Tests should cover these cases: a thrown exception in the later start steps returns false and records the message on the profile; one failing group does not stop the others from reconnecting; and connectionsReady is false while any connection remains closed.